No test covers editing a quotation in 报价单录入 when the header remark is cleared. If a remark is blanked and the quotation is saved with 修改, the stored quotation should no longer carry the old remark, and the rest of the header, such as the customer, should be unchanged. Without a test, a save that skips empty fields, keeps the old value or writes an empty string instead of no value could go unnoticed.

The existing tests already drive the quotation entry through its frames. They create a quotation, pick its row in a list frame, and post toolbar buttons. None of them covers the edit path where a field goes from having a value to empty. That is the case where save code often goes wrong: it treats blank input as "not supplied" and keeps the old value, or it writes '' instead of NULL. I want to pin down what happens on the screen and in the database.

I set the remark directly with fx.Execute to '旧备注', because the Create helper probably gives me no way to set one. Then I open SalesOrder/Price/create.aspx through Jobs.OpenEntry and select the row in frame_left by setting DataGridPro1_iMouseClickedRowIndex from Jobs.RowIndex. I submit the top frame and load create_main.aspx. Checking that txtRemark shows '旧备注' proves the right quotation is loaded before I change anything. After that I press btnEdit on Toolbar1, resubmit main, blank txtRemark, press btnSaveEdit on Toolbar3, and submit the main form. This mirrors the order the browser follows, with top first and then main.

The assertion counts rows for that 报价单号 where 备注 IS NULL and 客户编号 is still 'QKH'. This checks that the cleared remark is stored as NULL, not as an empty string. It also checks that the edit did not disturb the customer. If the current save code writes '' or keeps the old value, this test will fail, and I'll need to look at the save code.